Fitting a tooth-arch curve from picked points gives the wrong shape. The three-point fit (ends, deepest point, side point) returns a useless exponent E. The other fit reports half the real arch depth D, which also skews E. Both should recover the curve the points lie on.

Both fits set the width W, the depth D and the exponent E. E comes from the log of d/D with base 1 − (2·h1/W)², where h1 and d are the side point's local X offset and depth. In the three-point overload, ExtendToothArch passes pt1 as an end, pt2 as the deepest point and pt3 as a side point. The current code builds h1 and d from p2, so d is the same expression as D. The log argument is then always 1 and E collapses to zero, or to NaN when p2.X is 0, making the base 1. I will take h1 from p3.X and d from |p1.Y − p3.Y|, and add a comment saying which point is which. In the other overload, D is ic.Y / 2. That is probably half the depth in local coordinates, and it throws off the d/D ratio. I will use ic.Y directly.

I will leave the halving of id's X and Y alone. The existing comment treats that as deliberate, and I have not worked out its convention. A side point lying at X = 0 or at the ends still makes the log degenerate. Input validation is a separate question, so I am not handling it here. A good test samples points from an arch with known W, D and E, runs both fits, and checks that they return those values within tolerance.